The particle-landed callbacks in the enemy rail attack abilities name their GameObject parameter `OnParticleLanded`. That reads like an event or method name, not the object the particle reached, so the callbacks are harder to follow. The parameter should be named for the landing target, consistently across all the rail attack variants.

In this armored rail attack, `OnParticleLanded_Atack` takes a GameObject parameter called `OnParticleLanded`. That is the method's own name minus a suffix, so it reads like a callback or event, not the object the particle reached. This method never uses the parameter. It only checks `this == null || gameObject == null` so it spawns nothing after the enemy is destroyed. The plain rail attack has the same signature and the same kind of guard. In the bomb variant the parameter matters: it calls `SetActive(true)` on it, and its comment explains that it must use this argument and not `newElement`, because a later bomb may have replaced `newElement`.

I'm renaming the parameter to `_target` in all three behaviors, keeping the names consistent. The bomb body changes to use the new name. The method name, including the `Atack` spelling, stays as it is, because renaming it would mean touching every place that passes it to `LaunchParticle`. A parameter rename is invisible to callers and changes no behavior, so compiling is enough. No new test is needed.